The number-line strategy quiz controller is hard to read because almost every line carries casts that add nothing: null checks cast both sides to the engine's base object type, delegates are cast to Delegate before being combined or removed, and a local is initialised with a typed null. Similar noise appears in other files, such as the hub card setup. I want this code to read like ordinary hand-written C#, with the redundant casts gone, so it is easier to review and maintain. Behaviour must not change: handler wiring, quiz switching, teardown and the "no quiz controller found" error should work exactly as they do today.

Today the controller stops its coroutines when a new config arrives. If a current quiz exists, it resets that quiz and detaches OnQuizRightAnswer and WrongAnswer from its OnRightAnswer and OnWrongAnswer. Then ConfigureNewQuiz picks a quiz by solve type through SelectQuiz, throws if none is found, attaches both handlers before ConfigureQuiz, and configures it. OnDestroy detaches the same handlers and unhooks RightAnswer from endAnim.End. Every null test is written as (UnityEngine.Object) this.currentQuiz compared with (UnityEngine.Object) null, every Delegate.Combine and Delegate.Remove call wraps its first argument in (Delegate), and SelectQuiz starts from (NumberLineStrategyQuizBase) null.

None of these casts is needed by the compiler. Action converts implicitly to Delegate, and a plain null already takes the declared type of the local. The only cast that could matter is the null comparison. Unity's overloaded equality makes a destroyed object compare equal to null, and I must keep that. NumberLineStrategyQuizBase is probably a MonoBehaviour, so writing currentQuiz != null should still bind to UnityEngine.Object's overloaded operator through inheritance. I will check the base class before relying on this. If it turned out to be an interface or a plain class, dropping the cast would quietly change what counts as null, and I would keep the cast in that case.

I am only removing casts, not restructuring. The rightQuiz and wrongQuiz locals, and the explicit Delegate.Combine/Remove followed by an (Action) cast back, could become simple += and -= on the events. That is a larger rewrite, though, and it would make a noise-only change harder to verify. The outer (Action) cast on the result of Combine and Remove has to stay, because those methods return Delegate. I am also leaving the this. prefixes and the loop in SelectQuiz as they are, apart from the initialiser, even though the new null checks drop this. on currentQuiz.

Edge cases stay the same because the expressions are the same. Delegate.Remove with a null source, or with a handler that was never attached, still returns the source unchanged. Delegate.Combine with a null first argument still returns the new handler. So a fresh quiz with no subscribers still gets exactly one of each handler. ConfigureNewQuiz assigns currentQuiz before the null check, so the exception text that includes _conf.QuizSolveType still fires when SelectQuiz finds nothing. A quiz destroyed while current should still be treated as absent, as long as the Unity equality binding holds as described above.

The same cleanup reaches other files. In the hub card setup, the (Action)null branch of the conditional passed to AddCard becomes plain null next to a lambda. That compiles only if the project's C# version supports a target-typed conditional, so I need to confirm the language version the Unity project uses. Otherwise that line has to keep its cast. I will also look for the same patterns elsewhere so the style ends up consistent.

A test should pin down that nothing has changed in behaviour. Raising OnRightAnswer on the active quiz should call OnQuizRightAnswer once, including after switching quiz types and switching back to a reused quiz. OnWrongAnswer should reach WrongAnswer once. After OnDestroy, neither event should reach the controller. An unknown solve type should still throw. If practical, a current quiz whose GameObject has been destroyed should be skipped by the null check and should not throw.